In the jewel exchange check, the local variable that holds the position of the matching exchange id has a vague name. That makes the parallel-array lookup into the exchange counts harder to read than it should be. Give it a clear name without changing behaviour.

The code searches `arJewelExchangeID` in `GameData.Instance.shopData` for the requested `id`. It records the matching position in a local that starts at -1 and is set to `i` on a hit before breaking. When that position is non-negative, it reads `arJewelExchangeCount` at the same slot and compares the result with `exchangeMax` to decide whether to set the "交換上限" disable reason. The comment already explains that the two arrays run in parallel. Still, the local is called `num`, which suggests a count rather than a position. That naming clash is easy to misread because the very next value it feeds is a count.

I'll rename it to `index` at its declaration, assignment, check and array access. Nothing else changes: the -1 sentinel, the `>= 0` guard, the early break, and the `count >= exchangeMax` comparison all stay exactly as they are. The name is local, so no other code is affected. No new test is needed beyond making sure existing behaviour around the exchange limit still holds.